The supervisor's shared enumerations lack many of the member names that the rest of the code uses. Patrol scheduling asks for states such as Pending, Executing, Unscheduled and Initialized. Patrol events use InProgress, OK and Warning. Other places expect names like DiskFull, Connected, GoUp or PrevFrame. None of these exist today, so those callers do not build.

The enums should accept these names as well as the current ones. Every existing member must keep its current numeric value, because states are stored and compared as integers, and saved data and current callers must not shift.

These enums are declared across the CymeNix.Supervisor, Events, Objects, Patrol and UI namespaces. Most of them use implicit numbering: the patrol state enum runs Deactivated, Activated, InExecution, and the patrol event state enum runs InExecution, FinishWithoutErrors, FinishWithErrors. A few enums have explicit values. The recorded-video type enum ends at All = 7, the patrol task mask runs 4, 8, 16 up to All = 31, and the PTZ command enum goes up to StopRight = 536870912. Elsewhere, the patrol manager and SpvPatrol now write things like (int)SpvPatrolState.Pending, (int)SpvPatrolState.Executing and (int)SpvPatrolEventStates.Warning. The enums have no such members, so those lines fail to compile. The same gap probably exists for the other vocabularies: connection states, PTZ verbs, warning kinds, download modes and similar.

There are two ways to fix this. One is to rename every call site to the names the enums already have. The other is to give each enum the names callers expect, as aliases. I'm choosing aliases. The calling code is being rewritten in several files that I'd rather not churn again. More importantly, an alias assigned from an existing member (Pending = Activated, OK = FinishWithoutErrors) has exactly the same underlying value. Anything stored as an int, such as patrol and event State columns, keeps meaning the same thing. Renaming the original members would also break any code that still uses the old spellings, while aliases let both spellings work side by side.

To keep the numbering intact, every alias goes after the last existing member and always has an explicit initializer. That way no implicit value moves. The current last members (None, tpecolevel, Disk, FinishWithErrors, NoEnoughRecDays, DownloadInPatrol, Actualizing, alarm7days, Fail, Waiting, Grid4x4, InExecution, All, StopRight, UpgradeNeeded) just gain a trailing comma. The exceptions are PrevFrame in the player-control enum, which I can place right after PreviousFrame because it is explicitly assigned, and RALDAREN and JM, which sit before the explicit all = 99. The following PlayPause = 256 is also explicit, so nothing shifts. For the bit-mask enums, the aliases point at single existing flags, so All = 31 and the PTZ values keep their meaning. In the recorded-video enum I'm adding VMD = Vmd next to the existing Vmd; these names differ only in case, which C# accepts.

Some caveats need a look. Once several names share a value, Enum.ToString and the formatter can return any one of them. Any code that stores or translates an enum by name, rather than by value, could start producing a different string. Enum.GetNames and Enum.GetValues will also return the extra entries, so any combo box or list filled from them would grow. I'll check those call sites. Comparisons and switch statements on the underlying value are unaffected. However, a switch with a case for both an original name and its alias would no longer compile, because the two cases are duplicates.

Beyond this file, the callers in the patrol manager and SpvPatrol already cast these values to int. Whatever else references the new names, such as the live section, diagnostics and PTZ handling, only needs to build against them. I'll rebuild the whole solution to find any remaining unknown names.

A test should check that each original member keeps its previous integer value, for example Deactivated, Activated and InExecution as 0, 1 and 2, and All as 31 and 7 in the flag enums. It should also check that each alias equals the member it is assigned from, such as Pending equal to Activated and Executing equal to InExecution, and that Enum.Parse accepts the alias names.